The application package export no longer builds. The server object source now names its "include archived records" parameter withArchive instead of includeVersions. The export must still collect every server object and version, archived ones included, so packaged apps stay complete.

ExportFlowServerObjects first loads every server object and every object version by calling _flowServerObjectSource.GetFlowServerObjects(includeVersions: true) and GetFlowServerObjectVersions(includeVersions: true). It then filters them down to the application folders and the portal tab versions. The IFlowServerObjectSource interface now declares both methods with a bool withArchive = false parameter. So the named argument includeVersions no longer resolves, and this file fails to compile. The intent was always to pull the full set, archived records included. Passing withArchive: true keeps that meaning, because the Crud implementation forwards the flag to _store.All.

I could drop the name and pass a bare true. But the argument is a boolean, and the name is what keeps the call readable. GetFlowServerObjectVersions also has a (Guid, bool withArchive) overload. A positional true here still binds to the parameterless-id overload, but the name makes the choice obvious. Other callers that used includeVersions probably need the same rename, so I should search for them. A test should export a package whose folder holds an archived object and version, and check that both end up in the package.